The level tests only cover how lines of three, four and five and squares create and fire special marks. Most of what a player meets in a level is untested. That includes the board being reshuffled when no move is left, visitor orders being fed, winning a level and having score, stars and the next level saved, running out of steps and then continuing for goldfish or giving up at the cost of a life, using a bonus on a mark, and the auto player from the debug controls. These flows need end-to-end tests so that regressions in them are caught.

Today `Lay` fills every unspecified cell with type `(x + y) % 3`, so the background uses types 0 to 2 and never lines anything up. The existing tests build their lines from type 3 (Raspberry). The angel test collects every Meat mark from the collection at runtime and expects those cells plus the angel's own cell to be cleared. That works, but the expected result comes from the board rather than from the layout. I want tests about orders, and level 1 has a visitor whose first order type is Brocolli, which is type 0. Type 0 has to appear only where a test puts it, so that a match of Brocolli is deliberate and the count it feeds is predictable.

I will move the background to `1 + (x + y) % 3`, which gives types 1 to 3. Type 3 then becomes background, so the four-line, five-line and square tests switch from 3 to 4 (Meat). The vertical exploder assertion changes from Raspberry to Meat to match. With 0 now free, the angel test can use an explicit layout: a 4 carrying the angel at (0,0) next to a 0 at (1,0), with more 0s at (3,1) and (0,3). Swiping right should clear exactly (0,0), (0,3), (1,0) and (3,1), and the test can state that list directly. The background never produces 0 or 4, so none of these placed marks can form an accidental line.

The new flows, one by one. For the shuffle, a bare `Lay(level)` leaves no pre-combination. After `StartMoveChecking` and settling, I expect a move to exist, no standing combination, and more than two distinct types. For orders, I lay three 0s, swipe, and check that the Brocolli visitor's first value drops by at least 3 and that its counter text shows the new value. For victory, I repeatedly line up three of a hungry visitor's type, up to 20 rounds, until `Level.isFinished`. Then I wait for the bar to complete and the `VictoryPanel` to appear, and check level 1's history in the progress file. Its score should equal the score manager's, its stars should match the 500/1000/1500 thresholds, which I take to be level 1's star costs (still to confirm), and level 2 should be open.

For steps, I decrement to one remaining step, play a move from `GetPreCombination`, and wait for `BuyExtraStepsPanel` with zero steps and the board not playable. Tapping Continue should give 5 steps and cost 9 coins, matching the "9" cost text the host sets. Doing it again and tapping GiveUp, then Ok, should cost one life, and Home should leave zero stars. For the bomb bonus, I add one, tap its button, and feed a began/ended touch at the screen point of mark (3,3). Then I expect dying marks, one bomb spent and a positive score. For the auto player, I switch it on through `DebugControlled`, request a step, and wait up to 60000 for either end panel with steps spent. `autoPlayMode` goes back to false in a finally block, because the settings object is probably shared across tests.

The test world has to grow to support this. It needs a `DebugControlled` object with its `DebugSettings`. It needs Animators on the extra-steps and lose-life panels, which probably animate on open. It also needs an `onBuyEvent` `UnityEvent` set on the continue and life buy buttons, since those buttons probably invoke it unconditionally and would fail if it were left null. The test file needs the added namespaces for bonuses, cats, levels, services, serialized progress, debug and input.

Edge cases: every wait goes through `Engine.RunUntil` with a bound, so a stuck flow fails instead of hanging. The victory loop also stops once the level finishes mid-loop.